Help > Website in BrimeRen Remote Desktops does not open the configured site in a browser when the program runs under Mono on Linux, because starting the address there fails. The menu item should open the address from My.Settings.Website on Linux as well as on Windows.

Under the Help menu, Index and Release Notes read plain text files from Application.StartupPath and show them with MsgBox. Website takes the address in My.Settings.Website and, probably, passes it straight to Process.Start. On Windows the shell opens a URL handed to Process.Start, but under Mono on Linux it often cannot, so the item fails or does nothing. I would keep Process.Start as the first attempt, since it works on Windows, and fall back to launching xdg-open with the address when it cannot open it. I prefer that to choosing by platform up front, because a Mono build that does manage the launch keeps working unchanged. If xdg-open is missing too, the user should still get a message rather than an unhandled exception.

I will update the header comment above the Help handlers to state the fallback. A test should cover the fallback path by making Process.Start throw, and check that the address is passed to xdg-open as one argument.